When an exchange is created, restarted or joined on a connection, nothing routes the messages that the connection receives into the exchange manager's incoming-frame handling. Responses and acknowledgements therefore never reach their exchanges unless something outside the manager forwards them by hand. The exchange manager should pick up every message arriving on any connection it uses for exchanges, each connection exactly once, and hand it to its frame handling. A bad frame should not break the receive path, and disposing the manager should stop it listening.

Right now, `CreateExchange`, `RestartExchange` and `JoinExchange` each build an `Exchange` around an `IConnection`, set its `MessageCounter` and store it in `ExchangeList`. None of them connect the connection's receive side to the manager. `HandleIncomingFrame` exists, but nothing in this class feeds it from the connection, so incoming frames never get dispatched. The `IConnection` carries a `DataReceived` event whose args come from the PASE connection events namespace. That event is the obvious hook.

I'll add one private helper that subscribes `OnDataReceived` to `connection.DataReceived` and call it from all three factory methods. Several exchanges usually share one connection, so subscribing on every call would deliver the same frame to `HandleIncomingFrame` more than once. That would inflate duplicate detection in `IncomingFrames` and possibly send acknowledgements twice. To avoid this I'll keep a `ConcurrentDictionary<IConnection, bool>` as a set and subscribe only when `TryAdd` succeeds, which also holds up under concurrent exchange creation. I could instead subscribe inside `Exchange`, but that would make each exchange parse every frame. Routing by exchange id belongs to the manager, so the subscription stays here.

The handler runs on the connection's receive path. An exception thrown from `HandleIncomingFrame`, for example on a malformed frame, could propagate into the transport's event loop. So `OnDataReceived` catches it and logs a warning through `Logger.Warning` with the exception message, then drops the message. In `Dispose`, after disposing the exchanges, I unsubscribe from every tracked connection and clear the set so the manager no longer receives callbacks once disposed. I don't remove a connection when its exchanges go away in `RemoveExchange`, so the subscription lasts until the manager is disposed. That is probably fine because connections are long-lived, but it is worth noting. Code elsewhere that currently forwards received data to `HandleIncomingFrame` by hand probably needs a look, because if it keeps doing so, frames would be handled twice.

Tests should check four things. First, a frame raised on a connection's `DataReceived` reaches `HandleIncomingFrame` after `CreateExchange`, `RestartExchange` or `JoinExchange`. Second, creating several exchanges on the same connection produces one subscription, so a frame is handled once. Third, a frame that makes handling throw is logged and does not escape the event. Fourth, after `Dispose`, raising `DataReceived` no longer reaches the manager.